The unit endpoints for listing all units and fuzzy-searching departments mark anonymous access with a fully qualified attribute name. The rest of the controllers use short names. This inconsistency makes the code harder to read. These actions should read like their siblings and still allow anonymous calls.

GetUnits and FuzzySearchUnits are each decorated with System.Web.Http.AllowAnonymous, while HttpGet and Route beside them are written unqualified. That suggests the file already imports System.Web.Http. Another controller already uses the bare AllowAnonymous on DownloadFile, so the long form here is just noise. I'm shortening it to AllowAnonymous as part of a wider readability pass. That pass also inlines a temporary in DownloadFile and renames a misleading `files` variable to `request` in the upload handler.

The one real risk is name resolution. If this file also imports System.Web.Mvc, the short name becomes ambiguous, or it could bind to the MVC attribute, which Web API ignores. That would silently lock these endpoints behind authorization. I still need to check the usings before relying on the short form. A test should call both routes without credentials and confirm they still succeed.